On Android, scanning a barcode can fail when the scan is started from a worker thread, because the scanner page is opened and closed off the UI thread. Also, if the user leaves the scanner with Back without reading anything, the scan never finishes and the caller waits forever. Scanning should work from any thread, and Back should end the scan with no barcode.

Right now the service calls PushModalAsync on whatever thread called it. When a barcode arrives, the background task waits on completeEvent and then calls PopModalAsync from that same background thread. Xamarin.Forms navigation has to run on the UI thread, so I will run the push through Device.InvokeOnMainThreadAsync and the pop through Device.BeginInvokeOnMainThread. The pop is fire-and-forget, so the text is returned without waiting for the page to close. The Back case fails because the task only returns once a result exists, so a page closed without a scan leaves the caller waiting forever.

The shared Scan service handles Back with a Disappearing handler and a scanned flag. This task already keeps checking its state, so the simpler fix here is to return null once scanPage.Parent becomes null. That check runs only after the push has finished, so Parent should already be set by then. Callers must treat null as "no barcode", and the Scan docs say so. A test should press Back on the scanner, expect "No barcode read.", and then check that a real scan still fills the list.